Rule summary labels on the play strategy pages and Form14 are filled in by two separate copies of the same logic. One runs when Form14 sets up. The other runs when the Game Rules page finishes, and it finds labels by string name. The two copies can drift apart, and a wrong label name fails silently. Both paths should show exactly the same rule text from one definition.

Today Form14's setup routine assigns BasicRule1 to BasicRule12 straight to typed labels on Form3, Form4, Form5, Form9 and Form14. It then runs LOADbasicSTRATEGY, PLAYstrategyTOarray and SETplaySTRATEGYperRULES. Separately, RULESsummaryTOpages in Module1_General loops over the same forms and sets each label through SETinfoLAB. That helper uses Controls.Find and does nothing if a name doesn't match. It also needs a special case so Form14 gets the twelfth rule in InfoLab95, and its Surrender and MaxNumberSplits conditions have to be kept in step with Form14's by hand.

I'll move Form14's typed assignments into their own Friend sub and call it from Form14's setup, ahead of the strategy loading. The module will call that sub in place of its own loop. That lets me delete RULESsummaryTOpages and SETinfoLAB. Then the compiler checks every label reference, and nothing is silently skipped. The module's ordering stays the same. The labels are set after the strategy table is rebuilt, then the split menus are enabled from Form2.RadioButton8, then ResetSimulation and PlayStrategyCurrent are set. Any other callers of RULESsummaryTOpages still need a look. A test should change the rules, for example turning surrender off or setting MaxNumberSplits to 0, then finish the rules page. It should check that every summary label, including Form14's twelfth-rule label, matches what Form14's setup would display.